While the wave editor form is closing, one branch of that path (routed through `ProtectionGuard`) gives no visual feedback. Users should see the wait cursor there so the pause doesn't look like a hang. This should not create a new handler object every time a form closes.

Today the closing path has no ready-made handler of type `ProtectionGuard.SlotAction` that sets `Cursor.Current` to `Cursors.WaitCursor`. The obvious fix is an inline lambda at the call site. That would scatter cursor logic into the closing code. Instead I want a small private nested holder inside `WaveEditorForm`. It keeps one static `Instance` with an instance method `ShowWaitCursor`, plus a static `DefaultCursorHandler` slot. The delegate is then built once, stored, and reused for every form that closes.

The slot starts out null. Whatever closing code consumes it still needs a look, so that it fills the slot lazily before passing it on. The method should only run on the UI thread. `Cursor.Current` is probably reset once the message loop resumes, so it only matters during the synchronous work. A test should check that the closing branch shows the wait cursor, and that repeated closes reuse the same delegate instance.